Several composite widgets (this decorated single-child container, the box, the grid, and the shell) each carry their own identical copy of the same boilerplate. One copy is a Dispose override that only logs, disposes by parent and suppresses finalization. Another is the arithmetic that turns an assigned position and size into the inner area inside margin, border and frame. Fold these into shared behaviour so the widgets lay out exactly as before while each class keeps only what is its own.

In this class, CalculateChildLayout works out the content area by hand. It reads Margin, adds _borderStyle.Width to AttributeStore.FrameWidth to get the decoration, offsets the origin by the left and top margin plus that decoration, and shrinks the room by the margin width and height plus twice the decoration on each axis, clamped at zero. The box and grid have the same lines. The shell has a variant that starts at (0,0) and has no clamp. This class also has a Dispose override identical to the others. I plan to replace the arithmetic with a call to a common InnerArea(position, size) that returns a Rectangle, taking origin from its Location and room from its Size. I need a Rectangle alias next to the existing Point and Size aliases, and I will drop the Dispose override so the base version is used.

I still need to confirm that the base Dispose logs and calls DisposeByParent(true) the same way. I also need to confirm that InnerArea clamps to zero, since the shell formerly didn't. A test should pin down the child's assigned position and size for a non-zero margin, border and frame, including a size smaller than the decoration, where the room must come out empty and not negative.